The user and data-set maintenance screens rely on whoever is currently logged in. Deleting or locking a user is refused when it is the logged-in user, deleting the logged-in data set is refused, and the admin checkbox is enabled only for an admin session. These screens should behave the same whatever the session state, with no reference to the current login.

Today the user form consults Loginer.CurrentUser in three places. When setting editor states, chkFlagAdmin is enabled only in add/edit mode and only if the current user IsAdmin(). The delete action warns "不能删除当前登录的用户!" and returns when the focused UserID matches the logged-in one. The lock action warns "不能锁定当前登录的用户!" only when locking, not unlocking. The data-set form's DoDelete has a matching check against DataSetID. I am dropping every one of these so the forms depend only on their own data, not on the login singleton.

After this, delete goes straight to the confirmation prompt and DeleteUserByKey. Lock goes straight to LockUserByKey or CleanLockUserByKey. The data-set summary comment loses its note about the current set. chkFlagAdmin is no longer handled separately, so I still need to check whether it sits under _DetailGroupControl and gets toggled with IsAddOrEditMode; otherwise it may stay in its designer state. Tests should show delete and lock work on any selected row, and the admin checkbox follows edit mode alone.